The resource loaders unpack raw deflate data into a variable named `gz`, as if it were gzip. One loader even carries a comment apologising for the misleading name. Please rename the variable so it matches the format it reads, and drop the apology, so readers aren't misled.

In the Cram loader, `cram.bin` is read as a resource and wrapped in a `DeflateStream`, then copied into a `MemoryStream` for a `BinaryReader`. The stream variable is called `gz`, but the data is raw deflate with no gzip header. The comment says so, "despite the variable name". That comment is only there to make up for a bad name, so the better fix is to rename the variable to `deflate` and keep just the factual part of the comment. Switching to `GZipStream` to match the name would be wrong, because the data has no gzip header.

The same pattern appears in the AC130 launcher loader for `stinger.bin`, so I rename `gz` there too, including its `CopyTo` call, to keep the two consistent. This is a rename only, so decompression and parsing behave exactly as before. Other loaders may use the same name and are worth a quick search. No new test is needed beyond existing load paths still building meshes.